When an incoming call rings and the operator accepts it, the new document opens with the caller's phone. But it also carries over the latitude and longitude left on the main form by an earlier accepted help request or map call. Incoming phone calls should start with an empty location, so that an operator never dispatches to a stale position.

The incoming-call handler resets the pending request fields on GlobalAccess.frmMain before it shows FormInComingCall. It sets ReqSTANDARD_ID and ReqCELL_PHONE to empty and sets ReqPHONE to the CallerID. It leaves ReqLAT and ReqLNG as they are. Those two are probably filled when a help request or map call is accepted, and nothing clears them afterwards. So the event built when the operator presses btn_call picks up coordinates that belong to some other request. The fix that fits the existing code is to blank ReqLAT and ReqLNG in the same reset block. I prefer that to clearing them wherever the document gets created, which would spread the reset across paths I'd still need to check.

For the test, I extend the existing incoming-call fact. First it seeds ReqLAT and ReqLNG on _program.Main with non-empty values, the way an earlier accepted request would leave them. Then it sends the SIP INVITE, accepts the call, and waits for the document with CallNumber "0812345678". Finally it asserts that the event's Lat concatenated with Lng is the empty string.